Files uploaded through the multipart upload handler come out the wrong size. The tail is trimmed by a fixed byte count that only fits one boundary length, so other clients leave trailing bytes or lose data. Saved files should match the uploaded bytes exactly, whatever boundary the client sends.

Right now, when the handler reaches the last chunk, it checks whether `(int)stream.Length - buffer.Length - index` is at most 49. If so, it cuts a fixed 48 bytes from `to` before `fs.Write`. That 48 only fits the closing delimiter for one boundary length. Browsers and other clients pick boundaries of different lengths, so the trailing `\r\n--boundary--\r\n` is trimmed wrongly for them. The check also uses `index`, and what that holds at this point is unclear. The loop position is `i * bufferSize`, which is what the remaining-bytes test needs.

I'll pull the boundary out of `request.ContentType` once, after `boundary=`. From it I'll build the full closing delimiter: a leading CRLF, two dashes, the boundary, two dashes and a trailing CRLF. I'll subtract that length instead of 48. Deriving it is better than tuning a constant, because the constant breaks again with the next client. The `<= 49` threshold stays, and it still ties the tail test to a fixed size. Edge cases to look at: a quoted boundary, or parameters after it in the header, would throw off the length. A test should upload known binary files with several boundary lengths and check that the saved bytes match exactly.